The page that sets up the turtle's three bridge crossings (walking stick, sneakers, skateboard) hard-codes each animation's duration in milliseconds and its animation name as string literals. These values belong to the turtle and can drift out of sync with its animations. The page should take the slow, normal and fast timing and names from the turtle itself, so they are defined in one place.

Right now each crossing option on this page fills in AnimationDuration and AnimationName with literals: 6000 and "PlaySlow" for the walking-stick crossing, 3250 and "PlayNormal" for the sneakers, and 1800 and "PlayFast" for the skateboard. The names must match animations the Turtle model actually has, and the durations should match how long those animations run. Nothing ties these literals to the turtle, so renaming or retiming an animation there would quietly break this page. The same cleanup happens elsewhere in the project: a magic 3 becomes PartsInRocketCount, and long decimal fractions become written as arithmetic.

I'll have Turtle expose constants for each speed, namely TurtleSlowAnimationDuration/TurtleSlowAnimationName and the Normal and Fast equivalents, and point the three options at them. I'm not adding a speed enum or lookup, because the option objects already want a plain duration and name, and constants keep the change small. The constants must keep the current values (6000/"PlaySlow", 3250/"PlayNormal", 1800/"PlayFast") so behavior doesn't change. Other places that might still use these literals need a look. A test should check that each crossing option still gets the same duration and animation name as before.